The shared operation icon set has moved to a smaller set of names. The dashboard view model for app state machine (fsm) buckets, like several other dashboard screens, still uses icon names that no longer exist, so the project no longer builds. I want the "delete all buckets" and "delete bucket" flows to build again against the current icon names. The confirmation prompt should still look like a warning, and the busy state should still clearly show that a delete is running.

Right now both delete paths in this view model pass `Welbelio.OperationIcons.CrossCircle` to `ShowOperationOkCancel` for the "Are you sure…" prompt. Once the user confirms, they set `BusyOperationIcon` to `Welbelio.OperationIcons.TrashBin`. The icon set now uses plainer, meaning-based names, so those two members are probably gone. Other screens are being updated the same way: `Busy` and `Cog` become `Loading`, and `QuestionMark`, `LightBlue` and `question` become `Question`. This file needs a matching update or it will not compile.

For the prompt I'm using `Abort`, not `Question`. Question is what the job-creation and auth-key prompts now use, but this prompt deletes every bucket the user has filtered down to, and a warning-style icon suits that better than a neutral question, just as the cross-circle did. For the busy state, `Delete` fits more closely than a general `Loading`, because it matches the "Deleting fsm bucket ..." message. The IP filtering screen already shows `Delete` on its delete prompt, so the name exists. The file also imports `Welbelio.Glow.SDK.Hologram`, and nothing here appears to need it, so I'm dropping that import. I still need to check that nothing else in the file resolves through that namespace.

The behaviour stays the same. The snapshot of the filtered buckets, the text of the delete prompt, and how a null `queue.Name` shows up in the messages are all untouched. Only the icon values change. Other view models that use the old names need the same fix before the solution builds. A test should check that each flow passes the expected icon to the confirmation, and that the busy icon is set only after the user confirms. Cancelling should leave `BusyOperationIcon` as it was.